The login screen's initialisation code, and a few handlers around it, are hard to read. Local variables have names like obj5 through obj21, str2, flag, f, list, component, keyboard2, and a local called gameObject that shadows the usual Unity member name. Anyone who touches the login, register, role-select or server-select setup has to trace each path string to learn what a variable holds. I want these locals to have names that say what they are, such as the start button or the password input. Behaviour must not change at all: same lookups, same order, same effects.

OnInitMainUI is a long method that looks up dozens of child objects by hierarchy path and wires them into fields. Almost every intermediate local has a meaningless name. The numbered GameObjects obj5 and obj7 through obj21 each hold the result of one GetChildObject or GameObject.Find call. The local `gameObject` holds the "/Main" object, which is later passed to SetTargetObj on the keyboard-tracking components. `nId` holds the configured UI music id, and `str2` holds the version label text. Outside that method the same habit appears: `obj2` in the role-info cleanup loop, `flag` in OnShowConnect, `list` for the EffectList, and `f` for the clamped progress value. I have to read the path string next to each variable to know what it is, and that is where mistakes come from.

The plan is a pure rename and nothing else. I name each object after the path it comes from: startBtn for "StartButton", photoForeObj and photoTexObj for the photo parts, serverNameObj, accountInputObj and passwordInputObj for the login inputs, and the regAccountInputObj, regPasswordInputObj and regConfirmInputObj trio for the register inputs. The rest follow the same way: roleGridObj, roleOkBtnObj, registerBtnObj, progressBarObj, srvGridObj, srvLoginBtnObj and recommendObj. `gameObject` becomes mainObj, which also stops it reading like the Unity member. `nId` becomes musicId, `str2` becomes version, `flag` becomes isShown, `list` becomes effectInfo, and `f` becomes progress.

Two locals need care because the name `component` is used twice in separate scopes. One holds a UIButtonMessage on the start button and the other holds the AutoSetCtrlPosByTouchKeyboard on the account input. The second keyboard component is called `keyboard2`. I rename them buttonMessage, accountKeyboard and passwordKeyboard, so each says which object and what type it is. Each rename has to stay inside its own block. I also have to check that no new name clashes with a field or another local in the same scope. Every field here uses the m_ prefix, so the plain camelCase names should be free, but I still check the whole method for existing locals with those names.

I am not restructuring anything. The method has a lot of repetition, and some null checks could be tightened. For example, m_StartGroup.transform is read before the null check on m_StartGroup. Fixing that would change behaviour, and this work is meant to be readable by itself and easy to review. The existing comments explain the music fallback, the clamp range and the particle threshold. They stay as they are, and they read better next to names like musicId and progress.

These edge cases have to stay exactly the same. The music branch still tests the id against 0. The progress value is still clamped with Mathf.Clamp01, and the particle is still switched on only when progress is strictly above 0.9f. The cast `(short) musicId` stays as it is. The keyboard target object is still the "/Main" lookup, which is only made when m_UIObject is not null. Every string path, the order of the calls, and the `0x3bc` effect id stay untouched.

No other file should need changes, because all of these are locals. Because this is a rename, the real check is that the project compiles and the login flow still works: the start button should still route to OnChannelLoginBtnClick, the inputs should still be found, and the version label should still show "Version 1.2.5" with the right suffix. If there is any test around the progress bar, it should still show 1.4 clamped to 1 and -0.2 to 0, with the particle on at 0.95 and off at 0.9.